The close-screen request and response types that our MessageScanBrowser converters produce and consume now live in SequenceGeneralBrowserLibrary.IF. The V3_7 CloseScreen converter still declares its SDK-side types under SequenceScanLibrary.IF. The converters across the message versions should all refer to the general browser library's ReqCloseScreen and ResCloseScreen. That keeps the converted request and the accepted response the same types the sequence layer actually uses, and the build stays consistent.

Right now the V3_7 CloseScreen converter has two methods. ToReqSdkIF builds a SequenceScanLibrary.IF.ReqCloseScreenNS.ReqCloseScreen from a DevReqExtCloseScreen by calling CopyValue.CopyTo with the false flag and a table of paired paths. ToResMessage takes a SequenceScanLibrary.IF.ResCloseScreenNS.ResCloseScreen and maps Result and DisplayError back to DevResExtCloseScreen with the true flag. The SDK-side request and response types are moving to SequenceGeneralBrowserLibrary.IF. Because of that, these signatures and the output construction name the wrong namespace.

The fix is to qualify the return type, the local output declaration and its constructor, and the response parameter with SequenceGeneralBrowserLibrary.IF instead of SequenceScanLibrary.IF. This file is inside the DRADEVIO.OpenAPISDK namespace, so the partially qualified name probably resolves the same way the old one did. I'll keep the inline qualification rather than switching to using directives, because the other V3_7 converters qualify inline too. The V1_0 converter needs care. Its outer using for SequenceScanLibrary.IF stays, and the enclosing SequenceScanLibrary namespace already has a member named IF that would hide a top-level alias of that name, so the ReqCloseScreen alias moves inside the namespace block. The V3_6 file also needs explicit casts for SslProtocolType, which suggests the enum types no longer line up. CopyTo works by path strings, so the paramMatchs tables should still work as long as the member names are the same in the new types. That still needs a look.

Connect, ConfirmStartJob and the other versions' converters change the same way. A test should check that ToReqSdkIF returns the general-library ReqCloseScreen with all seven mapped sections populated. It should also check that ToResMessage carries Result and DisplayError across.